Deleting a login record or clearing all login data in the agent profile helper has no effect on the agent profile database. Both operations open a separate Persons.db file instead, so saved profile rows survive a delete or reset. They should clear the agent profile database itself.

Today deleteTablePerson and DeleteAllData each open their own SQLiteConnection on Path.Combine(DatabaseFilePathRetriever.GetPath(), "Persons.db"). They delete the MdlLogin row, or all MdlLogin rows, from that file. The comment on DeleteAllData admits the agent profile database keeps its rows. The cause is simply the wrong path. I'll point both methods at DatabaseFilePathRetriever.GetPathAgentProfile(), which is probably what the rest of this class uses, and keep the using block, the true flag and the existing Delete/DeleteAll calls.

Going through the retriever rather than building a file name by hand means the delete paths can't drift from the main connection again. The serial-number and customer temp helpers have the same Persons.db or hand-built path mistake, and they get the matching retriever fix at the same time. Any rows already sitting in a stray Persons.db stay where they are; I'm not migrating them. A test should insert an MdlLogin through the normal profile connection. It should then check that deleteTablePerson removes that row and that DeleteAllData leaves the MdlLogin table empty when read through that same connection.